The AI tuning class maps a handful of values to friendly XML element names (ForwardRaycastDistance, JumpTimer, WaitForShootTime, SuperRunNonFatified, SuperRunFatified, TrapJunctionUsePercentage) that no data file actually sets. Anyone reading the class assumes these are data-driven when they really run on built-in defaults. The class should separate what the data files really configure from fixed defaults, without changing how existing files load.

In AiVariables, every tunable float carries an XmlElement name, so the class reads as if all of them come from data. As far as I can tell, only PowerDecisionList, ShieldUsePercentage and TrapShootImmediatePercentage are ever supplied. The other six always keep their defaults: 300, 0.1, 3, 50, 90 and 50. Because the friendly names are only declared and never used, anyone tuning the AI could waste time editing a value that no file provides, or could trust the declared schema as a list of what matters.

I'll keep the three data-driven fields mapped under their current names. I'll group the six unused ones after them, drop their element names, and add a short comment saying no data file sets them. I'm deliberately not marking them XmlIgnore. Being public, XmlSerializer still handles them under their field names, so a data file could still set one later if needed. Other files probably touch these values or any schema docs, and those still need a look. For the test, existing data files should load with the same values for the three mapped fields, and the six fields should read back at their defaults.